Interior items such as the chair, sofa, tables, cupboards and Wilson can be bought or crafted, but they cannot be placed on the ground. A player who buys a chair should be able to put it down, and it should still be in the same spot after saving and reloading.

Right now the interior item models set only their type, description, icon, price, craft time and recipe. They set no ground placement prefab, so picking one in hand and pressing attack probably has nothing to spawn, and the ground-placed items controller never records it. The fix that matches how other placeable items work is to give every interior item a GroundPlacementPrefab and a GroundPlacementTemplatePrefab. All of them point at one shared Furniture prefab and template. One prefab per piece would also work, but it means many near-identical assets. The shared Furniture prefab, with its template, probably still needs to be created, and I need to check that it can show the right model for whichever item it holds.

The test goes through the real flow. It gives the player 50 caps and opens the shop's things category. It buys the item labelled "item-chair", drags it from Slot_3 into Slot0, selects it and presses attack. Then it records the position of Furniture(Clone), saves, and restarts. After the load it asserts that the clone is at the same position and that the controller serializes exactly one item named "Chair". That covers both that the object is rebuilt in the scene and that the saved data keeps the right item type.